The storehouse expansion popups misbehave on repeat openings. The normal confirm and the "not enough jewels" confirm share one cached content object, but each registers it in the popup frame under its own key. When one opens after the other has built the cache, the frame is asked to reactivate a key it never saw, so the wrong content or none appears. The result popup is also filed under the "storehouse max" key, so it can clash with that popup. Every storehouse popup should show the right content no matter which variant opened first.

In this popup code, the first opening of a given content calls setInnerDataOfPopup, caches the component, and registers its gameObject through popup.AddChild under an ePopupType key. Later openings skip the build and call popup.SetActiveChild with a key. For the confirm content, both the normal and the no-jewel paths test _popupExpandStoreHouseConfirm for null and share that cached object. The no-jewel path currently uses EXTEND_STOREHOUSE_NO_JEWEL for both AddChild and SetActiveChild. The comment above the first confirm branch says the two types register under different keys. So if the normal path built the cache, the no-jewel path reactivates a key that was never added, and the reverse also fails.

The branch that builds _popupExpandStoreHouseConclude from _popupExpandStoreHouseResult registers and reactivates it under EXTEND_STOREHOUSE_MAX. That is a copy-paste slip. It ties result content to a key that probably belongs to the max popup, so the two can reactivate each other's content.

I don't want to give each type its own cached object, because that would mean two instances of the same prefab. It is simpler to key the shared confirm object under one identity, EXTEND_STOREHOUSE, in both paths. For the conclude object I'll use EXTEND_STOREHOUSE_RESULT, which matches the content it holds. The comment above the confirm branch also needs rewording. It should say that both confirm types register under the EXTEND_STOREHOUSE key and either one can reactivate it. I should still check the first confirm branch to make sure it already uses EXTEND_STOREHOUSE on both calls. I also need to check that nothing else, such as the max popup's own branch or any teardown, relies on the old keys.

A test should open the normal confirm and then the no-jewel confirm, and also the reverse order. Each time it should check that the confirm content is the active child. It should also open the max popup and the result popup in turn and confirm that neither shows the other's content.